There is no test for signing in with Facebook as a different user from the one the device already knows. In that case the player should be asked to confirm. Only after they accept should a new game file start, tied to their Facebook id. Without a test, this account-switch flow can break without anyone noticing.

The test class covers several sign-in paths, and the last of them checks Google ids against GameGlobal.dictionaryGoogleToGuid. Nothing exercises the case where PlayerPrefs holds a "facebookid" that differs from the one the Facebook plugin reports. I'll add a test for it. It sets the stored id to "20000", boots the "BootStrap" level and waits for the logon UI. It records GameGlobal.Guid, then taps the Facebook choice and asserts that ConfirmWindow is active. It taps the okButton and waits for BattleScene. Finally it asserts that the guid changed and that the server record for UserInformation.userID carries FB.UserId as fbId. The title says a new file starts "only when accepted", so I should probably also cover the decline path. Whether FB.UserId really differs from "20000" in the test plugin still needs a check.

Separately, the Device storage path currently sits under the system temp directory. I'm moving it to an "sdcard" folder under AppContext.BaseDirectory. That keeps the simulated external storage with the test binaries, so it isn't shared through the machine's temp folder.